The string-holder class we call for every user-facing and log text is named just `c`. Its nested groups `c.bcv` and `c.awx` are used throughout the migrator views and the DMSHome pages. The name tells a reader nothing. It is hard to search for, and it sits uneasily next to any local or parameter called `c`. I'd like the class to have a descriptive name, and every call site in both projects updated to match. The displayed text, log output and file behaviour must stay exactly the same. This is a readability and maintenance change only.

Right now this view gets every literal it needs through static methods on `c.bcv`. That covers the separator `tlt`, the elapsed-time format used for `lblTimer`, the working-folder suffix and log file name under `CommonUserDataPath`, and the three column headers written by `_resultLogWriter`. It also covers the arguments passed to `ErrorLog.ActiveErrorLogWriter.WriteToLog`, the size unit labels in the file-size formatter, the OLE DB provider and query format, and the `lblHeader` texts for each `errordescription` case. The DMSHome pages do the same through `c.awx`, for column names, sort expressions, duration formats and grouping keys.

The problem is the outer class name. A single lowercase `c` is easy to misread. Searching for `c.` turns up noise everywhere. The name can also be hidden by any local variable, parameter or lambda argument called `c` in the same scope. When that happens the compiler resolves the local first, and the error it gives is confusing. The methods on `bcv` and `awx` have short, unclear names as well, but those are a bigger job. I'm leaving them alone so this change stays a pure rename of the containing type.

I could add a `using` alias in each file and leave the type alone. That would make each file read differently, and the real declaration would still be `c`, so searching would still be hard. The cleaner fix is to rename the class itself to something that says it holds the application's text. Then every `c.bcv.xxx()` and `c.awx.xxx()` becomes the same call on the new name. The nested group names and method names stay as they are, including the ones with non-Latin names such as `Є`, `ш` and `л`. Because the calls are otherwise the same, each string passed into `String.Format`, `StreamWriter.WriteLine`, `ToString` and `WriteToLog` should be exactly what it was before. Only the symbol the compiler resolves changes.

The rename reaches well beyond this view. It covers the class declaration, this planner view, the authentication/profile view that uses `c.bcv` for the user-name separator and the `MessageZone` texts, and the DMSHome pages that use `c.awx` for task history and job grouping. It probably also covers other files I have to find by building rather than by text search. I also need to check for anything that refers to the type by its string name, such as reflection, serialization or XAML references. A compile won't catch those.

There are a few edge cases to watch. If some scope already has a member or namespace with the new name, the unqualified call would bind to the wrong thing, so the new name needs to be unique across both projects. Files that currently say `c.bcv` inside a method with a local `c` have presumably been working around that clash somehow. After the rename those spots may simplify, but I won't change any logic there. The behaviour is otherwise deliberately untouched. That includes the hours being dropped from the timer label, the file-size thresholds, and the fallback unit returned when formatting throws.

For tests, the main check is that both projects build with no remaining references to the old name. Beyond that, a few checks should show the text is unchanged. Each `errordescription` value from 0 to 8 should set the same `lblHeader.Text` and colour as before. The log header line written at start should be byte-for-byte identical. A known byte count should produce the same formatted size string. The task history durations should produce the same day/no-day formats.